Two wait-form problems on the label scan page. After scanning a label, the busy flag clears before the part image loads and the wait form closes, so the page can take input too early. When printing fails, the "reprint?" prompt appears while the wait form is still showing. Busy should last until loading finishes, and the wait form should close before that prompt.

In the scan handler, `_viewModel.GetLabels(labelid).ContinueWith(async a => ...)` yields a task whose result is another task, the async lambda's own. Awaiting it only waits until the lambda returns its inner task at its first pending await, so `IsBusy = false` runs before `LoadPartImage` and `CloseWaitForm` finish. I could rewrite it as a plain await followed by the image load, but calling `Unwrap()` on the continuation is the smallest change that keeps the current structure. It makes the await cover the inner task as well. I also need to update the comment above it to match.

In the print retry loop, when printing fails, `DisplayAlert` runs while the wait form from the print attempt is still open. I will call `CloseWaitForm` before the prompt. If the user picks "不了", I return true right away instead of breaking, because breaking would reach the `CloseWaitForm` after the loop and close the form a second time. I still need to check that returning true matches what the method returns after the loop, and that a reprint reopens the wait form. A test should confirm that `IsBusy` stays true until the image has loaded, and that the wait form is closed exactly once on each print path.